The wizard code has two casts that do nothing: a cast of the Visual Studio main window handle before the modal dialog is shown, and an `as ProjectItem` on a value that is already a `ProjectItem`. I want them gone so the code reads plainly and does not draw redundant-cast analyzer warnings.

Before opening the 544 by 200 start page dialog, the code casts `newDte.MainWindow.HWnd` to `IntPtr` and passes it to `ModalWindow.ShowModalWindow`. The property is probably already typed as `IntPtr`, or the call has an overload that takes it directly, so the cast adds nothing. I still need to check the property's type for the EnvDTE version we reference. If it turns out to be an `int`, dropping the cast would change which overload the call binds to, or break the build, and then the cast should stay.

`AddResourcesToResourceFile` takes its `resXFile` parameter as a `ProjectItem` and then assigns `resXFile as ProjectItem` to `resProjItem`. The `as` cannot fail, so a plain assignment behaves the same. The null check that follows still covers a null argument and still returns early, so I leave it in place. Nothing else has to change. A build plus the existing wizard flow showing the dialog and writing resources is enough to confirm behaviour is unchanged.